When a catalogue update arrives, courses that are already downloaded and whose entry changed keep pointing at the old file, even with the auto-update option on. Changed rows should be re-downloaded from their new file. Also, when the material catalogue updates after a model file, already-open model trees should gain the courses they missed.

Today UpdateXMLFileThread reads the shared smartDownModelUpdateListReLoad and clears it only at the end. Any rows queued while a pass runs are cleared without ever being handled. The user's yes/no answer is stored as bool.ToString(), so it is "True" or "False", but the thread compares it with lowercase "false". That comparison never matches. I need to make that comparison match how the value is stored.

The tree loader ThreadAddTreenode already re-reads rows when updateFlag is set, so I will collect those rows there and hand them over when loading finishes. The handover should lock the shared list, add the batch, run one pass, then clear it. Each pass then owns exactly its own rows, and two passes cannot ask their questions at the same time. The comments in UpdateXMLFileThread should say that it works on one pass filled by the handover. Separately, after 资料BBK updates, each open model tree should be re-read from its last update time. A tree whose loader is still running should be skipped.

A test should download a course, turn on the auto-update options, and publish a 资料BBK with a new FILEPATH for that course. It should then check that the download now points at the new file. Another test should publish a model file first and 资料BBK second, and check that the tree grows to include the later course. The test teardown should delete the published ZIPs so one test's newer catalogue does not reach the next test.